Two report problems need covering. When the site is set to count counter drops as defective (the MachiningRecCountDec setting), a drop in the day's last period should show up as defective in that period's row and in its running totals. A machine can also be registered without any history tables yet. In that case the alarm report for all machines should still list everyone else's alarms and not fail. Both cases come up in normal use: a counter reset late in a shift, or a machine added mid-day. Each needs a regression test against the report site.

The report tests run against a live fixture site (ReportSite) and read rendered tables through Cells and Report. Machine 2's NC processing report already has fixed data for the day. Its last row is the 16:00 period for program O2100(FLANGE-A). The setting that makes counter drops count as defective lives in the msetting page table. Nothing in the suite turns it on, so the case where a drop lands in the final period is never exercised. The last period is probably the one most likely to be handled separately from the others, and its totals columns can drift from the per-row figure. I want one test that checks both.

My plan is to turn the setting on and add one change-time record plus a count record for machine 2 at 13:00 with count 90 and preset 100. Against the existing data, that is a drop from 100 to 90, so 10 defective. I'll match the 16:00 row with a regular expression. Plan, actual and the totals that aren't the point stay as \d+ or [^|]*, so the test doesn't depend on them. The defective cell and the total defective cell must both be exactly 10. The inserted rows and the setting are removed in a finally block, because the fixture is shared across the class and other tests read the same machine and day.

The second case concerns the all-machines alarm report (machine -1). It probably walks every registered machine and queries that machine's history tables. A machine that is registered but has none should be skipped, and the report should not break. I'll register a ninth machine in registermcn with no tables. Then I'll assert that the known EX1001 SPINDLE OVERLOAD line with count 2 still appears. The test comment mentions 003 creating tables at the next start, and what 003 refers to is unclear. The point is only that the tables don't exist yet. The registration is deleted afterwards.

Both tests pin down behaviour, and the report code itself still needs a look to make them pass. I also need to check that the drop logic and the per-machine table lookup handle these cases. Alongside this, the rule tests gain a case where an ID appears twice in the user dictionary and login must still succeed.